In the comm setup dialog, typing an invalid bit rate and pressing OK shows an error but still closes the dialog as OK. Instead it should stay open so the user can fix the value, and close with OK only once every setting is accepted.

Right now the designer gives buttonOk a fixed DialogResult of OK. Whatever the click handler does, the form therefore closes as OK, even when the try block throws and the catch reports the parse error. The comment in the handler admits this: the fields are assigned one at a time, and the dialog still closes with OK. So a caller sees OK after a failed edit. Only the bit rate combo can be typed into, and it is parsed first. That means a bad value throws before any field of m_portConf changes, and I don't need a temp copy or a rollback.

The fix is to drop DialogResult from buttonOk in the designer and set DialogResult = DialogResult.OK as the last statement inside the try. A failure then leaves it at None, and the form stays open. I will rewrite the comment to match. The test helper should return form.DialogResult. Tests should pin down OK on valid input, and on "fast" they should pin down None, one message box, and a baud rate still at 9600.